In the pay-super event query repository, the Map method that turns a BusinessEventEntity into an IPaySuperEventProjection calls its result "epe". The abbreviation is unclear and looks like a leftover from an employee-payment-event mapper. It makes the method harder to read. The local name should say what the object is, in line with the naming cleanup across the other query repositories. Behaviour must not change.

Map copies the entity into an IPaySuperEventProjection with CloneFactory.Copy and holds the result in a local called epe. It sets IsReversal from ReversalBusinessEventId.HasValue. It takes the first SuperPortalEventInfos entry, if there is one, and sets SuperBatchId and BatchPaymentStatus from it. It then builds a pseLine for each BusinessEventLinesUsingParent entry and adds it to Lines, and returns the object. The name epe reads like "employee payment event", which is misleading in a pay-super mapper, so a reader has to check the type to know what it holds. I am renaming it to paySuperEvent, the way the sibling repositories are moving to source, query and queryFactory.

This is a purely local rename, so I am not touching the method signature, the source parameter, superPortalEvent or pseLine. The one thing to check is that every use of epe gets the new name: the IsReversal assignment, the two assignments inside the superPortalEvent null check, the Lines.Add in the loop, and the return. If one is missed, the method will not compile, so it cannot silently change behaviour. The mapping logic stays as it is, so no new test is needed. Any existing tests of this mapper should still pass and still check IsReversal, the batch fields when a portal event is present, and the line count.